The parameters of `ExpandDecimalPrecision` are named `i` and `t`. Nothing in those names says which is the property and which is the model, so the reflection calls in the method are hard to follow. Give the parameters descriptive names so the method is easier to read and maintain. Its behaviour must not change.

`ExpandDecimalPrecision` takes a `PropertyInfo` named `i`, an object named `t` and a string `value`. It reads the `DecimalPrecisionAttribute` from the property. When the precision is above zero and the text has no '.', it may reset the model's value to the parsed whole number. It then pads the text with that many zeros. The names `i` and `t` hide that one is the property being reflected on and the other is the model instance it is read from and written to. That matters most at the `GetValue`/`SetValue` calls, which have side effects. I'm renaming them to `property` and `model`.

This is a pure rename of private static method parameters. Callers pass arguments by position, probably everywhere, but I'll check for any call that uses named arguments, since that would break. The logic, conditions and comments stay exactly as they are. No new test is needed. Existing tests covering the padding from "5" to "5.00" and the model reset at full precision should still pass unchanged.